In the config tool's form, the variable category list box fires a handler named pluginListBox_SelectedIndexChanged_1. It is a leftover designer name that says nothing about what the handler does. Give it a name that matches the control and its purpose, so the form code reads clearly alongside the other naming cleanups.

The form wires varCategoryListBox.SelectedIndexChanged to pluginListBox_SelectedIndexChanged_1. That handler rebinds varListBox to the chosen category's list, which drops the previous selection. The name points to a plugin list box and carries a "_1" suffix, so anyone reading the wiring in InitializeComponent or the handler itself can't tell which control it serves. I'm renaming it to varCategoryListBox_SelectedIndexChanged, the usual control_event form. The behaviour stays untouched.

The name appears in two places in this file: the designer-generated event subscription and the method declaration. Both must change together or the form won't compile. I should still search the project for any other reference to the old name, for example another subscription or a direct call, before relying on these two being the only ones. A rename like this needs no new test. Building the project, then opening the dialog and switching categories to confirm varListBox still repopulates, is enough.